The session statistics that get reported each interval are wrong for named message types, meaning the ones tracked by key outside the fixed message tables. Today such a key shows up only in the first interval it appears, and it carries its lifetime totals, not the count for that interval. After that it never shows up again, even while traffic keeps flowing. What I want is for named keys to behave like the fixed message types: each interval should report how many messages and how much data arrived or left during that interval alone, and a key with no new messages should be left out. Separately, a statistics listener that adds or removes listeners from inside its callback should not break the notification loop.

When a snapshot is taken, the code clones the fixed `ourInStats`/`ourOutStats` arrays. For the named-key dictionaries it builds a new dictionary with `ToDictionary`, but the `uint[]` values are copied by reference. Both the "current" and the "last" snapshots therefore still point at the live counters in `McSession`, so no delta can be computed from them. The reporting loop then falls back to putting a key in `MessagesIn`/`MessagesOut` only when it is missing from `myLastOtherInStats`/`myLastOtherOutStats`, and it reports the raw running totals. That explains both symptoms: a key is reported only once, and what is reported is a cumulative value.

To fix this, the snapshot has to hold frozen values. I'll clone each `uint[]` inside the `ToDictionary` value selector. After that, the current-minus-last subtraction is meaningful. For each key I look up the last value with `TryGetValue`. A key that is new has no baseline, so I treat the baseline as zero. The subtraction is done in `uint` and the result is cast to `int`. That matches how the fixed-table deltas are probably computed, and it means a counter that has wrapped around still gives a small positive difference. I report a key only when the message-count delta, index 0, is greater than zero. An idle key is omitted, which is consistent with the goal. The byte delta at index 1 is reported as it is. I considered keeping the shared references and storing a separate previous-total map, but cloning at snapshot time is simpler and mirrors how the fixed arrays are already handled.

The listener loop runs inside the lock. The comment there says that adding or removing a listener from within a callback is re-entrant, but changing `myListeners` while a `foreach` is running over it will throw. Iterating over `myListeners.ToList()` avoids that. A listener added during a callback then takes effect on the next notification, and a removed one may still receive the current notification.

Tests should check the following. First, a named key that keeps receiving messages is reported in every interval with only that interval's counts. Second, a key with no new messages in an interval is absent from that interval's report. Third, a key seen for the first time is reported with its full count. Fourth, a listener that removes itself, or adds another listener, during `OnSessionStatisticsChaged` does not cause an exception.